When the asynchronous send to the DTM function fails, the exception raised while ending the send escapes from the completion callback. The caller's callback is then never invoked. Callers should always be notified, and should receive a null result when the send fails, so they can tell a failure apart from an empty reply.

Right now the completion lambda calls dtmFunction.EndSendMessages(result) directly. It then walks the returned messages and keeps the ResponseMessage of each one that casts to DRSServiceDtmResponseMessage. If EndSendMessages throws, for example on a transport fault or a timeout, the exception leaves the lambda before callback(responses) runs. The consumer hangs waiting, and the exception probably goes to whatever thread pool runs the async completion.

I'll wrap the end-and-collect step in a try/catch, set responses to null in the catch, and leave the callback call after the block so it always runs. A null result is a clearer failure signal than an empty list, because an empty list already means "succeeded, but no matching responses". I'm catching broadly on purpose, since any failure here must still reach the callback. The callers of this method still need checking: a caller that iterates the list without a null check would now fail. Tests should cover three cases: EndSendMessages throwing leads to the callback receiving null exactly once; a normal reply still yields only the cast ResponseMessage values; and a reply with no matching messages gives an empty, non-null list.